After I rename a container in the edit dialog and it saves successfully, whether to the server or only locally, the calling view doesn't get the new name back. It can't refresh the displayed header, and it may fail reading a missing response. The dialog should return the saved, trimmed name.

The dialog has two success paths. One saves through the server and shows the server's message. The other updates the local container via DataDetail.AddUpdateLocalContainer and shows CONTAINER_HAS_UPDATED_SUCCESSFULLY. Both end by setting DialogResult = true and leave Tag untouched. Callers follow the rename pattern: they read renameView.Tag as WindowResponse and use windowResponse.name to set headerName and modifiedHeaderName. With Tag unset, that cast gives null, so the caller can't get the new name and would probably throw.

I'll set Tag to a WindowResponse carrying selectedContainer.headerName in both branches, right before DialogResult is set, so callers see it once the dialog closes. I take the name from headerName rather than re-reading InputDescription so it matches what was stored. I still need to confirm that headerName already holds the trimmed new value by that point in each branch. The caller's comment should say the name comes back trimmed. A test should rename with surrounding spaces through both paths and check that Tag carries the trimmed name and DialogResult is true.